Three tutorial and achievement behaviours lack coverage. In the tutorial's "Upgrades" step, the shipwright screen is forced to level 4 while Nantucket's own is level 3, and its confirm and cancel buttons must be visible. In the step "The harbor", where only the tavern is open, a building the tutorial disables must open nothing when the pointer comes to it from the tavern. An achievement unlock must be stored with Steam once, not on every frame after it. Each needs a test that fails if the behaviour regresses, and none may log script errors.

The meta tests drive the game through scripted player commands (click, rclick, wait, show) and check the last shown screen plus EngineLoop.ScriptErrors. The tutorial path already has coverage for ending the tutorial. The achievement test already counts "Achievement '…' unlocked!" log lines and checks that only MasterOfMigrations unlocks. Nothing checks how often stats are stored, how the shipwright screen is built when the tutorial forces a level, or clicks on a disabled building.

For the shipwright, the likely fault is that the confirm and cancel buttons are placed under the anchor of the city's own level, which is 3 in Nantucket. The tutorial shows level 4, so that anchor's branch stays hidden and the buttons go with it. The test walks the tutorial to the "Upgrades" title: next, tavern, hire a harpooner, next, shipwright. Then it finds ShipwrightConfirmButtonBack and ShipwrightCancelButtonBack among EngineLoop.AllGameObjects and asserts activeInHierarchy. Checking the shown text alone would not catch a button that exists but sits under an inactive parent, so I go to the game objects directly.

For the disabled building, the pointer has to arrive from the open one. An "rclick Tavern" moves the pointer there, and a right click does nothing in the harbour. Then "click Newspaper" clicks a building this step disables. Probably some hover or pressed state carried over from the tavern lets the click through. The test asserts that TavernOK does not appear, that the title is still "The harbor", and that HarborManager.gameState is still Idle. The state check also catches a screen that opened and left no text behind.

For achievements, I register a Steamworks Callback on UserStatsStored_t that counts stores. After the unlock I run "wait 2" so that many frames pass, then assert exactly one store. A repeat on later frames is the failure this must expose, so checking right after the unlock would not be enough. The callback is disposed in the finally block along with the log handler. That keeps it from counting in later tests in the same process, which matters because earlier AchievementsManager instances keep their callbacks too. Every new test also asserts no script errors.